The barrier, pipe, slow-motion and fuel-pump parts of the game have no automated coverage beyond the fuel-event and panel tests. A regression in breaking barriers, cutting pipes, the swipe combo, the slow box, or reviving after an empty tank would go unnoticed. Each of these sound effects also has only one clip, so players hear the same sound every time and tests cannot check that the game picks among several. I want the effects to come in small sets of a few related clips, and tests that play these flows end to end and check score, visuals, sound, logged calls and panels.

Today each effect field on the sound manager gets a one-element array wrapped around a single clip such as the glass tone at 1800. The manager takes arrays, so the scene already supports variety but never uses it. I want three clips per effect, each built by a small helper in the assets class at the base pitch, 1.5 times it and 2.25 times it, named with a suffix of 2 and 3. Since the assets become arrays, the scene setup assigns them straight to the sound manager instead of wrapping them. Everything else in that wiring stays as it is, including the audio player prefab, the limit of five sounds at once and the 0.3 main volume.

The tests go in a new class next to the fuel tests. Most steps need an object directly under the screen centre, so I add a helper that instantiates a prefab 50 units along the camera's forward axis with the camera's rotation. A touch at 640,360 should then land on it, which probably assumes the harness screen is 1280 by 720. That is worth confirming against the existing touch tests.

The first test starts the barriers event, taps a barrier and expects it destroyed, a score of 20, a shards clone in the scene, and a playing audio source whose clip name starts with "Glass". I use a prefix match because the sound manager may pick any of the three glass clips, and an exact name would make the test flaky. After the barriers end, three pipes are cut with a drag swipe. The test pins the combo counter at 2, the counter text at "2" and visible, then hidden after three seconds. It then opens the pipes panel, checks that a swipe dismisses it and that the spawner's pipes flag is off, and ends with a NiceText matching "Nice", "Great" or "Sweet" followed by 2.

The slow box test copies the scene's SlowBox onto the ship. Time scale and music pitch should drop to one third, music volume to 0.1 and the vintage background alpha to 0.2. The log should show the dodgemaster achievement at 100. Three seconds later time scale should be back to 1 and volume to 0.3, and NiceText should hold one of the near-miss lines. I use float tolerances of three places because these values come from arithmetic rather than literals.

The pump test empties the tank and waits 1.1 seconds. The pump panel should be open and the tunnel generator disabled. It then taps up to 15 times, stopping once the panel closes, so the test does not depend on the exact tap count. After that the shield should be active, didLose false and the tunnel running again. A second empty tank should show the lose panel and log a score of 40 on the high-score leaderboard. The TimeBar width should fall between 479 and 561 three seconds later; the range allows for frame timing.

The ad path needs the advertisement system initialised in test mode first, so a small static helper calls Initialize with test mode on before sending WatchAdd to the resurrect manager. The test then checks that the lose panel closes, didLose clears and the watch-ad info reads three sad faces. I still need to confirm that WatchAdd behaves this way under test mode.